In the Initialize push handler, the element path is built in a local buffer with the vague name TEMP_STR. The channel number is also forced to a 16-bit unsigned value before it is formatted. The path should plainly read as a path, and it should show the channel number exactly as configured. Then the path the element is initialized with matches the parameter the user set.

Right now the handler allocates a 256-character ASCII CrestronString called TEMP_STR. It fills the string with MakeString using "/amp/channels/{0:d}/{1}/status", the channel number cast to ushort, and LOAD_TYPE__DOLLAR__. It then passes the result to OBJ.Initialize together with the communicator index. The name hides what the string is for. The cast means the value formatted into the path is not necessarily CHANNEL_NUMBER.Value itself. If that parameter can hold something outside the 16-bit range, the path would probably name a different channel than the one configured. I still need to check the parameter's declared type to know whether that case can happen.

I will rename the buffer to PATH in its declaration, in the MakeString call and in the Initialize call. I will also pass CHANNEL_NUMBER.Value straight to the {0:d} format, so the digits come from the parameter unchanged. I am leaving the (ushort) cast on COMMUNICATOR_INDEX in the Initialize call alone, because Initialize takes that value as its first argument and this task is only about the path. A test should pin down that channel 3 with load type "hf" still yields "/amp/channels/3/hf/status". If the parameter's range allows it, it should also check that a channel number near the top of that range appears in the path digit for digit.